The scene builder still hedges against a scene it no longer gets. It tolerates a missing Facade or canvas, reuses objects that might already exist, and creates fields that might be absent. That dead defensiveness hides real wiring mistakes. The builder should assume it builds everything itself and fail loudly when something is actually wrong.

WireRewardBanner currently returns silently when Facade is null. Otherwise it collects every ScreenRewardBanner under Facade and takes the first. If the banner's _txtEnviroThemeName is null, it makes a fresh child and assigns a MirevexNGUILocalize to it. Elsewhere in the builder the same pattern runs through the code. AddScreen skips screens that already exist, HudHook reuses children with a matching name, and SetSprite and SetShine keep values that are already set. These fallbacks suit a builder that decorates an existing scene. Now the builder creates the screens itself, so the fallbacks only paper over bugs.

I'm replacing the Facade traversal with Find<ScreenRewardBanner>() and keeping the warning for when no banner exists. I'm also dropping the label fallback, because the automatic wiring should already have filled that field. If it hasn't, the null dereference at label.GetComponent now surfaces the problem instead of hiding it. The sibling files get the same treatment: UICanvas is used directly, GameData is reached through Data, and prefabs go through MakePrefab. A test should build the scene and check that the banner's label carries a TMP_Text. It should also check that an unwired label fails visibly rather than being invented.